The level-select code uses cryptic abbreviations and a misspelled method name: the camera controller reference in Cursor is `CM`, the loader local in LevelButton is `ll`, and the interaction check is spelled `IsInetarctable`. These should get clear, correctly spelled names so the code reads plainly, with behaviour unchanged.

In Cursor, the `CameraMovement` reference is a private field named `CM`. It is assigned once in `Start` through `FindObjectOfType<CameraMovement>()`, and the cursor-move code uses it to call `MoveCamera` when `moveCamera` is set. Two capital letters say nothing about the object, and they look like a constant or a type. I'll rename it to `cameraMovement`, matching the type in camelCase. I'm keeping the field and its lookup in `Start` as they are, because this is only a rename. The field is private, so every use lives in this class and the rename cannot reach outside it.

The same cleanup applies in LevelButton. The private `IsInetarctable` becomes `IsInteractable`, and its three callers in `OnMouseUp`, `OnMouseDown` and `OnMouseOver` change with it. The `ll` local in `UpdateNumbers` becomes `levelsLoader`. Both are private or local, so nothing outside the class binds to them. I'll also search the project for any reflection or string reference to the old names, which probably doesn't exist. No new test is needed. Compiling cleanly and checking that camera movement and level selection still work is enough.